The GAR XML export picks its journey fields and person slots out of the stored record by position. It does this with constants named for an unrelated record layout: crew address, block times, flight times and the like. Nobody reading it can tell which GAR field goes into depdate, depfield, inete or the crew list. Any change to that other layout would quietly shift what lands in the XML. The export should read the GAR record's own positions, in a way a maintainer can check against the GAR field layout.

The export builds an XML string from the first record in myl. It reads the leg direction at CREW1NAMEADDRESS and compares it to "out". On an outbound leg it fills the outbound elements from DESTTIME, ONBT, DEPTIME, OFBT, P1TIME, FTIME and PUTTIME and leaves the inbound elements empty. On an inbound leg it does the reverse. It then walks the person slots from IFTIME up to VFTIME + 1 entries and stops early at the first null or empty slot. None of these names describes the GAR field it stands for. Read literally, the departure date comes from a "destination time" and the departure field from a "departure time". The aircraft registration next to them is already read as a plain position, ElementAt(1).

The cause is that the positions are borrowed from another record's index set. I can't rely on those values matching the GAR layout. Even where they line up today, they are tied to a different form, and any renumbering there would move this export without warning. The GAR positions are 12 for the departure field, 13 for the destination field, 14 and 15 for departure date and time, 16 and 17 for destination date and time, 18 for ETE, 19 onward for the "#"-separated person strings (garpicnameaddress), and 39 for the direction (garINOUT). I need to check these against wherever the GAR record is filled, since that is what the export has to mirror.

I could introduce a GAR-specific set of named constants. But this method already uses a bare position for the registration, and the load path described in the comments works against the same record. So I'll write the GAR positions directly and put the field names in the comments: garINOUT at 39 and garpicnameaddress at 19. This keeps the fix confined to this method. It also avoids a second constant set that could drift away from the code that writes the record. If GAR constants turn out to exist elsewhere in the project, using them would be just as good. That still needs a look.

The person loop keeps its shape. The index runs from 0 to 20 inclusive, so at most 21 slots starting at 19, and the loop still breaks on the first null or empty entry. One thing to check: the last iteration reads 19 + 20 = 39, which is the garINOUT slot. If every person slot from 19 to 38 is filled, the direction string would be read as a person. I need to confirm how many person slots the GAR record actually holds before I settle the bound. The direction test itself is unchanged in form. Anything other than "out", including an empty value, still falls to the inbound branch. The empty-leg convention also stays: blank dates are left unchanged on load and blank ETE becomes 0.

Nothing else should need to change in this file. I want to confirm that the removed constants are still used by the other layout they belong to, so I'm not leaving them orphaned or touching their values. I also need to make sure the import side of GAR reads the same positions this export writes.

A test should build a GAR record with distinct values at 12 through 18. For both "out" and a non-"out" direction at 39, it should check that each value ends up in the matching outbound or inbound element and that the other leg is empty. It should also check the person handling: a few filled slots from 19 followed by an empty one should give exactly that many crew elements. Another case should show that a string containing XML special characters comes out escaped. A record whose person slots run right up to the direction slot should be tested as well, so the 21-slot bound is pinned down explicitly.